In the SBall and RocketJumper scenes, once the player falls to death, the scene probably does not stay stable. The death handling seems to assume tutorial and chapter-data managers that these scenes lack. Death should leave the scene running cleanly, and the tests should prove it.

Today the death tests for SBall and RocketJumper check that a "玩家死亡" log line appears. For SBall they also check the respawned ball's colour and mirrored x position. For RocketJumper they check that the jumper ends up below -4. Nothing checks what happens after that. AllCharactersAreDead calls DataManager.Instance.SaveChapterData and SaveChapterLevel with no guard. When IsTutorial is set it also calls TutorialManager.Instance.OnPlayerCharacterDead. These modes use the tutorial's fall line, but their scenes have no tutorial, and the scene-test data manager keeps no chapter data. Each death can therefore throw, or worse, and the existing asserts would not notice.

I am guarding those calls with GameDataManager.IsExist() and TutorialManager.IsExist(). I could instead stop these modes from setting IsTutorial, but they still need the ResetableGameObject reset loop that follows. In each test I will run the engine for five more seconds after death. Then I assert that Scene still equals the mode's scene name and that Engine.Exceptions is empty. That pins down both the lack of errors and the absence of a scene change.